After the prologue hands the player to the wait room, pressing back returns to the story scene instead of the main menu. The story scene's end objects and like-point popup are visible from the start instead of waiting until the end-object manager opens them. In the wait room, the visible girl is not the heroine from character data, so a newly worn special look such as the swimsuit never appears on her. The back key in the wait room should close an open cloth cabinet's list, and otherwise leave the scene.

The boot layout builds the story scene with Scene<StorySceneManager>(eScene.Scene_Story, eScene.Scene_WaitRoom) but leaves its m_IsSaveBackScene at the default. Probably that default lets the scene manager record the story as the back target. Once the prologue finishes and the wait room loads, back then leads into the story again. The story is never a place to return to, because its own back already leaves it. So I will set m_IsSaveBackScene to false on the story manager rather than special-casing the wait room's back. In the same layout, storyEndObjMng.endObjArr is replaced with prefabs, but the end objects that were already wired, and likePointUpObj, stay active. I will deactivate each wired controller before the array is swapped, and deactivate likePointUpObj too, so nothing shows until the manager opens it.

In the wait room, inviteBoyMng.girlUnit and myRoomContents.girlUnit point at the scene's own girl object. The heroine is really the girl prefab returned by characterData.GetGirlUnit(). When a look changes, the prefab is probably the one that gets dressed, and the player never sees it. I will deactivate the placeholder and point both references at the data's girl unit. That keeps a single GirlObjectUnit under the outside contents. Copying the look state onto the placeholder would be the alternative, but it would leave two girls to keep in sync.

For back handling, every RLayerController in the wait room keeps its prevLayerObj and deactiveObj, and adds itself to the layer stack automatically. Back then probably walks through tabs and deactivates objects instead of leaving the scene. The places are tabs, not nested layers, so I will clear prevLayerObj and deactiveObj and set isDontUseAutoAddLayer on all of them, inactive ones included. An open cabinet still adds itself as it opens, so back closes its list first. I still need to check that the cabinet's self-add does not depend on the auto-add flag.

Tests should pin down three things. First, the start-menu flow: after OnPrologueSkipOK and closing the wait room's start popups, Escape lands on Scene_Main. That uses the Escape helper StartMenuTests already has. Second, the owned special-look test: after bundles load, as the main menu loads them, there is exactly one GirlObjectUnit and its set part shows g1_set_swimsuit.png. Third, no exceptions are logged in either flow.